When a renderer belongs to more than one highlight group, the colour it ends up with depends on dictionary iteration order rather than on which highlight was applied last. A renderer's colour should come from the most recently added group that contains it, so overlapping highlights behave predictably.

The colour-resolving loop walks `_groups.Values` and overwrites `color` each time a group contains the renderer. Whichever match comes last in the enumeration wins. `_groups` is a `Dictionary<List<Renderer>, Group>`, and after removals and re-adds its enumeration order is not something I want to lean on for priority. So when highlights overlap, the result can look arbitrary, and removing one group can leave the wrong colour showing. I want an explicit recency rule: the newest group wins.

I'll give each `Group` a monotonically increasing sequence number, taken from a counter when the group is created. The resolver then keeps the match with the highest number. I prefer this to swapping the dictionary for an ordered list, because the lookup by renderer list stays as it is. Re-adding the same list replaces its entry with a fresh, higher number, so it jumps to the top, which is what I want. If no group contains the renderer, the colour stays `Color.clear`, same as now. I also check the order before calling `Contains`, which skips the linear search for groups that can't win.

A test should add two overlapping groups A then B, check that the shared renderer shows B, then remove B and check it falls back to A.